The start screen's global high score label still follows the old leaderboard load states. Leaderboard downloads now separate a board never asked for, a queued request, finding, downloading, a board that does not exist, and a real failure. The label should show "loading" only while a request is pending and "unavailable" only on failure.

Right now, if the stored leaderboard name does not match `_startScenarioLeaderboardName`, or the state is Idle, Finding or Loading, `Main` shows the STEAM_GLOBAL_LOADING text. Unavailable or Failed get STEAM_GLOBAL_UNAVAILABLE. That lumps "never requested" in with pending work, and "no such board" in with errors. The enum in `ValteBex.Steamworks` now has None, Queued, Finding, Downloading, Loaded, Missing and Failed. So I treat Queued, Finding and Downloading as loading, and only Failed as unavailable. The name-mismatch check stays as it is.

None and Missing no longer hit either early return. They fall through to the code further down this method, so I still need to check what that code shows for them. A missing board probably should not read as an error. A board never asked for probably should not show a loading text that never ends. Any other code that uses the old member names has to move to the new ones. A test should fix the label text for each state, and for a mismatched leaderboard name.